The carousel's collection of featured articles is exposed under the name ActionCategories, which suggests a list of categories rather than the articles the carousel rotates through. This misleads anyone reading or extending the featured-articles code. Rename it to something that says it holds candidate articles, and update every caller. Carousel start-up, timer, button visibility and click-through behaviour must stay exactly the same.

Right now, after InitCategories, the view model builds a new CarouselViewModel and checks whether its ActionCategories collection has any items. If it does, it passes that count to SetButtonsVisibility, starts CarouselTimer and logs the start time. It then sets PressImageCmd to a RelayCommand. When an image is pressed, that command looks up the item at CarouselIndex, reads its RefArticle, records telemetry against the article path from GetArticlePathByTitle, and opens the article with ShowFeaturedArticle. Every item is used only through RefArticle, so the collection really holds candidate featured articles, not categories. The name is wrong, not the logic.

I'm doing a straight rename to CandidateArticles rather than adding a second property or an alias. Two names for one collection would keep the confusion alive. The property lives on CarouselViewModel, so I'll rename it there and probably in its XAML bindings, and any other users still need checking; the compiler will flag code references, but binding paths won't fail at build time. Inside this view model the count check, the SetButtonsVisibility argument and both lookups in PressImageCmd all move to the new name with no change in meaning. The empty-collection case behaves as before: no timer and no command. A test should cover three things: an empty candidate list leaves the timer stopped, a non-empty list starts it, and pressing the image opens the RefArticle at the current CarouselIndex.